The enum members in the TRTCSdk proto definitions have been renamed. The role default is now called Audience, the audio-profile default is None, and the user-type default is Self. The hand-maintained TRTCSdk message classes still refer to the old names (AudienceRole, AudioPresentDefault, Any), so the project no longer builds. These classes need to work with the renamed enums. Their behaviour on the wire and in equality must not change: default fields are still skipped, sizes and hashes still agree with the wire, and merging still ignores defaults. Existing peers must keep reading and writing the same bytes.

Several places in this file treat a specific enum member as "the default". For the user-config message these are GetHashCode, WriteTo, CalculateSize and MergeFrom. They compare IRole against UserRoleType.AudienceRole and IAudioType against AudioProfileType.AudioPresentDefault. The message with the UserType and Config fields does the same with UserType.Any. A field equal to that member is left out of the hash, is not written, adds nothing to the size, and does not overwrite during a merge. The enum declarations now use new member names, so every one of these comparisons points at a member that no longer exists.

The cause is only a naming mismatch. The logic is right as it stands: proto3 omits zero-valued enum fields, and these checks exist to mirror that. So I want to keep each check and point it at the renamed member. The mapping is AudienceRole to Audience, AudioPresentDefault to None, and Any to Self. Other files that use other enums are being updated the same way, for example the download-result flags and the SDK-type and audio-profile enums.

I could make the checks immune to renames by comparing against a cast zero, such as (UserRoleType)0, or against default(T). That would work, but it would break the pattern the rest of these classes follow, where each default is a named member. It would also hide the meaning from a reader. I could instead add alias members with the old names back into the enums. That would keep two names for one value alive indefinitely and blur which name is canonical. Renaming the references keeps the file consistent with the enum declarations.

The risky point is the numeric value. The whole scheme depends on the new name standing for the same number the old name did, which should be zero. If Audience, None or Self ended up on a different value, the behaviour would change silently. A real zero would start being written to the wire, and the new "default" would be dropped on write and come back as zero on read, which breaks the round trip. Hash and Equals could also disagree. Before relying on the rename I need to confirm in the enum declarations that each new name is the zero member. I also need to check that the renamed Self is really the zero of UserType, because "Self" does not obviously read like a default.

Other spots still need a look, because they may name the old members too. These include the field initializers or backing-field defaults, any Clear or reset code, and the parsing path. Parsing probably just casts the read int, so it should not care about names. The explanatory comments in WriteTo and GetHashCode list the default names, so they should use the new ones to stay accurate. Callers in other namespaces that build these messages or set these enums need the same renames wherever they appear.

A test should pin down that a freshly constructed message has a CalculateSize of zero and writes no bytes. It should check that setting each enum to a non-default value round-trips through serialization and compares equal with an equal hash. It should check that merging a message whose fields are at their defaults leaves the target's non-default IRole, IAudioType and UserType alone. Finally, it should check that a message set explicitly to Audience, None or Self is byte-for-byte identical to the empty message, which confirms that these names sit at zero.